Alert settings serialization builds its XML nodes from the application-wide document held on `Charting.AppContext`. The same pattern runs through condition, action, basket order, connection, instrument alert and dynamic property serialization. This ties every settings type to the app context, so the serializers can't run or be tested without that global in place. All settings XML should come from one dedicated settings document source instead. The alert XML layout, attribute names and values must stay exactly as they are, so existing saved files keep loading.

The alert's XmlSettings getter builds an "alert" element with attributes Name, Enabled, FilterAlert, ExecuteState (stored as the integer value) and AssignedAlert. It then adds a "ConditionGroup" element holding one "ConditionsList" per group, each filled with the conditions' own XmlSettings, and finally an "ActionsList" of the actions' XmlSettings. Every one of these elements is created through `Charting.AppContext.Document`. That coupling to the app context is what I'm removing.

The shared provider for this lives at `Charting.SettingsXmlStore.XmlDocumentProvider`, and I'm moving all four CreateElement calls in the alert getter onto it. I don't want to construct a private XmlDocument per serializer. The condition and action XmlSettings elements are appended directly, with no ImportNode, so they have to be owned by the same document as the alert element or AppendChild will throw. That is why Condition, Action and the other serializers need to move to the same provider in the same change. I'm writing the fully qualified `global::Charting...` form because this code sits in the OrderTypes namespace, and I'd rather not depend on how `Charting` resolves from there. Some other files use the short `SettingsXmlStore` name, and those probably rely on a using directive. That's worth a quick check when compiling.

The element order and attribute set stay untouched, because the setter reads children by position. A test should serialize an alert with several condition groups and actions, check that the node order and the ExecuteState integer are correct, and round-trip the result through the setter. It should also confirm that nesting condition and action nodes raises no wrong-document error.